The credits screen still shows the old images for its first two entries, Steve and Kevin. Those two slots should show the Seldador and Lorveza credit images instead, so the credits name the right people. Order and spacing should stay as they are.

The credits draw method opens a deferred, alpha-blended batch at `mPosition`. It draws `Config.CREDITS_Steve`, then `Config.CREDITS_Kevin`, then `Config.CREDITS_Ben` and the rest, moving `temp.Y` down between images. The fix is to point the first two draws at the Seldador and Lorveza credit textures. Those textures need to be defined on `Config` and loaded like the other credit entries; I still need to check that. Nothing else in this method needs to move.

The step between images uses `CREDITS_Babies.Textures[0].Height + 20` every time. The comment says it uses the height of the last image for every image, and the code does use one fixed height for every step. I keep that step unchanged, so the layout stays fixed even if the new images are a different height. If they are taller, they could overlap the next entry, so their size is worth checking.

A check should confirm that the credits roll shows Seldador first and Lorveza second, with Ben and the later entries unchanged and evenly spaced.